The launcher's endpoint reader and startup-map receipt handling borrow the binary manifest codec's JSON serializer, so the services layer depends on the storage layer just to read and write plain JSON. Services should handle their own JSON so storage can change freely without breaking either.

Today Endpoints.ReadAsync fetches a URI and deserializes the body through BinaryManifestCodec.JsonSerializer. StartupMap uses the same object to read and write its Receipt file. That is the only reason either file imports VelnoBex.Launcher.Storage. The coupling is odd: a codec built for binary manifests should not decide how an HTTP response or a small receipt is parsed. I want to drop the import and call System.Text.Json's JsonSerializer directly. For the remote reads I will use a cached options instance with PropertyNameCaseInsensitive enabled, because server payloads probably don't match the C# property casing. Reusing one static instance also avoids rebuilding serializer metadata on every call.

For the receipt, default options are enough, since the same code both writes and reads the file. There is one edge case. A receipt written under the old serializer's settings might not parse the same way. If it fails with a JsonException, the existing catch leaves receipt null and forces a full download, which is acceptable. If it parses but with fields missing, I still need to look at how those default values are handled. Whatever else still refers to BinaryManifestCodec.JsonSerializer needs a separate look.

A test should pin down that ReadAsync accepts camelCase JSON. It should also show that an empty or null body still surfaces as the wrapped failure. Finally, a receipt should survive a write-then-read round trip.